When a username and password are supplied, the tool binds to the domain controller with basic authentication over plain LDAP. Authenticated connections should instead use LDAP over SSL. Connections without explicit credentials should keep working as they do now, and the tests should exercise the SSL path.

Today every connection in the server loop goes to port 389 (`LdapPort`), whether or not `queryInfo.Username` is set. With a username, it only switches `AuthType` to Basic and attaches a `NetworkCredential`. I want the credentialed branch to connect on 636 and set `SecureSocketLayer`. The no-username path, which probably relies on integrated authentication, stays on 389. That is why I choose the port per connection from the username check instead of switching everything to LDAPS. The fallback over `DCs` plus the domain name makes the same choice for every server it tries.

With SSL, the client checks the server certificate's name, so addressing the controller as localhost in tests will probably fail. The test `Domain` arguments, the helper `LdapConnection` (now on 636 with SSL) and the wrong-password case all need to point at dc1.example.test. That name has to resolve in the test environment, which I still need to check. The wrong-password test should still print "The supplied credential is invalid" over the SSL transport.